The SSML builder produces broken markup in two situations. Text passed to AddText that contains characters such as &lt; or &amp; goes into the XML verbatim. Under a culture that uses a comma as the decimal mark, StartProsody writes prosody values like "1,0". Either case can make the speech engine reject or misread the document. The generated SSML should be well-formed and use dot decimals regardless of input text or system locale.

AITalkSsml builds its SSML by appending strings to SsmlString. AddText appends the caller's text as is, so any &lt;, &gt;, &amp; or quote in that text becomes part of the markup. StartProsody formats pitch, range, rate and volume with ToString("F1"), which uses the current culture, so a German or French locale emits commas. XML needs escaped text, and the prosody attributes need a dot decimal. I'm keeping the concatenation approach rather than moving to an XmlWriter, because the class's other methods build tags the same way and a rewrite would be far larger than this fix. For the text, SecurityElement.Escape is already in the framework and covers all five XML special characters. For the numbers, passing CultureInfo.InvariantCulture to each ToString call fixes the separator without touching thread culture.

F1 still rounds to one decimal, so 1.04 stays "1.0". I leave that as it is. The class summary and the comment in StartProsody need updating to describe the new behaviour. Other methods that put caller strings into attributes probably need the same review.

Tests should check two things. AddText("a<b&c") should produce the escaped entities. Prosody output should use dots even when the current culture is set to something like de-DE.